CheckpointCounterJsonWrapper throws whenever CheckpointType is read through a CheckpointCounter reference, unlike its other members such as Count. Code that handles wrappers as plain CheckpointCounter objects can hit that exception. Base-typed access should stop throwing, and the other JSON wrappers should behave the same way.

Right now CheckpointCounterJsonWrapper overrides CheckpointType because the base property is virtual. Its own comment says this makes every access through the base type throw, not only access through the wrapper type. Count is hidden instead, so the wrapper is inconsistent. Any base-class logic that reads CheckpointType on a wrapper instance throws NotSupportedException; that probably includes inherited Equals, GetHashCode, ToString or serialization. I will hide the property with new, as Count already does, and drop the comment that explains the override. Reads through the wrapper type keep throwing the same message. Reads through a CheckpointCounter reference fall back to the base property's own value, probably null, because the wrapper never sets it.

The same override-versus-hide split exists in the other wrappers: AxisUnit.Unit, OverallStatus, the ResourceType wrappers, LBVirtualServerStatus.Status, MaintenanceModeState, ScrxClusterConfig.Size and HighAvailabilityStatus. I am changing them together. A test should cast a wrapper to its base type and read the property without an exception. It should also call ToString and GetHashCode through the base reference, and confirm that access through the wrapper type still throws.